Once a player owns more than about sixty of the top "glebosz" upgrade, its price wraps around to a negative number. The player can then buy it with money they don't have and their balance goes up. The price should keep growing correctly so the upgrade stays out of reach.

The price is computed as gleboszilosc*17714700*2. Every operand is an int, so the product is int arithmetic. That overflows once the product passes int's maximum, at roughly 61 owned. The wrapped value lands in gleboszcena as a negative number. The purchase check then passes and hajs -= gleboszcena adds money. The same formula appears in two places, the buy handler and the else branch that recomputes the price for display, so both need fixing.

Turning the literal into a float (17714700f) makes the first multiplication run in floating point, and the result fits in what is probably a float gleboszcena. Using long would mean changing the field's type and every place that uses it. I should still check that longglebosz, which the price label shows, is derived sensibly from the price. The test should start with 61 owned and 1e9 money, click the buy button, and assert that money and the owned count stay the same.